When an agent boots or logs on, the boot jobs scheduled for it are not created. A boot should start every unfinished master job scheduled "at every boot" or "at every boot or resume". A resume should start only the "boot or resume" ones.

Right now the query in this component compares EveryBoot for equality against a parameter. The parameter name changes with `resumed`: `@EveryBoot` or `@EveryBootEq`. The query also filters on `tmsmstrid = @TenantId`. That matching does not fit what `WhenEveryBoot` stores in that column, which is schedule text starting with "AtEveryBoot". That is why a boot after a completed run creates no new jobs. The scheduler check elsewhere is also moving from the "* * * *" prefix to "AtEveryBoot", so the stored value is what I match against.

My plan is to use a single `LIKE @EveryBoot` and bind the value in this method. On a resume the value is the exact "AtEveryBootOrResume". On a boot it is "AtEveryBoot%", which also covers the or-resume variant. I am dropping the tenant condition too. I still need to check whether anything further down binds `@TenantId` or the `Eq` parameter, and remove that binding. A test should log on an agent whose earlier boot job has completed and assert that exactly one InvokeBoot agent job is created. The resume case is worth covering as well.